The scenario harness's output lines start with opaque tags such as "J2", "J12", "J6", "J14" and "J18", often padded with extra spaces for alignment. These tags mean nothing to anyone reading the output. Several of them repeat across unrelated lines, and they make the printout harder to scan. Each line should open directly with its plain description of what it reports, such as "playerTransform:", "spot free:" or "door gone". The measured values and their wording should stay exactly as they are. That way the output reads on its own and stays easy to compare between runs.

Right now the scenario method writes about thirty lines with WriteLine, and each one begins with a code like "J1 ", "J13", "J19" or "J4 ". Some tags carry an extra space so the text lines up after two-character and three-character codes. The tags are not unique. "J14" labels the arrow positions, the hit/armour summary and the expiry of the stray arrow. "J18" covers both the tower head rotation and the tower owner on client 2. "J1", "J2", "J3", "J4" and "J7" also each appear more than once. So a tag does not identify a single line, and the text after it already says what is being reported.

The need is readability. The prefixes add noise and imply a numbering scheme that the output does not follow: lines come out in scenario order, not tag order. Since every line already has a descriptive phrase, the simplest fix is to drop the leading tag and its padding and keep everything else exactly as it is.

I could renumber the tags so they run in order and are unique, or turn them into a structured key. Both options still leave a label that means nothing without a lookup, and renumbering would break again whenever a step is added or moved. Removing them is the smallest change that makes each line self-describing. I am not going to rephrase the messages. Keeping the wording and the interpolated expressions the same means the before and after outputs differ only in the missing prefixes, so anyone comparing runs can see at a glance that no behaviour moved.

I need to be careful with the interpolations. The line for the system language begins with the interpolated value Application.systemLanguage, so once the tag goes, that line starts with the language value itself rather than with literal text. That is fine, but I have to delete exactly "J6  " and nothing past it. The same care applies to lines whose text opens with a capital or a quote, like "Player 1 armour/HP" and "Pet 1 {wandered}". Format specifiers such as {clock:0.0} and {clock - inRange:0.0} must stay untouched. None of the Run counts, Hit calls, RPC calls or the Select lambdas should change, because they drive the scenario and its timing.

Anything outside this method that reads the output is a concern. That might be an expected-output file, a diffing script or notes that mention "J14" and similar codes. If any of that exists, it would need updating or it would start failing. This probably needs a look across the project before I finish. From the method alone I can only say that it produces plain text through WriteLine.

For verification, a run should produce the same number of lines in the same order as before. Each line should equal the old one with its leading tag and padding removed. Concretely, the first reporting line should begin with "playerTransform:" and the last with "after a scene load:". The numeric values, such as the tower head z angle, arrow count, zombie Hp and bar positions, should match the previous run exactly. That confirms the edit touched only the labels and not the logic.